The line-location values that say which side of a shape's origin a main line lies on are inconsistently named. Some code asks for left/right, other code asks for top/bottom to mean the same sides. I want one clear, unambiguous naming so every consumer agrees on which half a line belongs to.

Right now `IsLineLocationLeftHalf` and `IsLineLocationRightHalf` compare `LineLocationForMainLine` against `LineLocation.Left` and `LineLocation.Right`. The stepping-info summary tests the same property against `LineLocation.Top` and `LineLocation.Bottom`. Its variable names (`leftLines`, `rightLines`) make clear it means the left and right sides. Two names for one concept is the real problem. Whether Top/Bottom are aliases of Left/Right or separate values still needs a look, and if they are separate, the summary is probably miscounting.

I'd rather rename the values to say what they mean, the left half and right half relative to the shape origin, than keep aliases around. That way the compiler flags every old usage. This file only needs its two comparisons updated. The shape mark, the stitch-density transition arrow and the summary view model have to switch to the same names. If the enum is ever persisted by name, renaming it could break stored data, so that needs checking. A test should pin that each property is true exactly for its own half and that the summary's left and right line sets match what the drawing code treats as left and right.